In InterfaceManager, the field that holds the objects tagged "Colored" is named `gameObjects`. The name says nothing about what the array holds, and it reads like the collection of game objects inherited from a component. Rename it to describe its contents so the color-collection code in Awake is easier to follow. Behavior must stay exactly the same.

Today Awake fills the private array `gameObjects` with `GameObject.FindGameObjectsWithTag("Colored")`. It then walks the array once, adding each UISprite to `coloredSprites` and each UIButton to `coloredButtons`, so UpdateGuiColor can recolor them later. The field's only job is to hold those tagged objects. Its generic name hides that, and it sits close to Unity's own naming for GameObject collections. I'm renaming it to `coloredObjects` to match the `coloredSprites` and `coloredButtons` lists it feeds.

This is a rename only. The null and length guard, the loop, and the component lookups keep the same logic with the new identifier. The field is private, so any other references can only be in this class. I still need to search the rest of the file for `gameObjects`, since missing one would break the build. No test can observe a behavioral difference. The check is simply that the project compiles and that tagged sprites and buttons still change color.